The toolbar's function-selection code is hard to follow. In the combo change handler, the variable called "name" holds the function id and the one called "func" holds the display name, which is backwards. DbgSelectFunction does a dictionary lookup whose result is never used, and some files import System.Linq without using it. I want this tidied with no change in behaviour.

m_function_list maps a function id (the key) to its display name (the value). When the combo changes, the handler reads m_func_combo.Text into l_s_func and scans the pairs for a matching value. It stores the matching key in l_s_name, which defaults to "none", then compares that against m_s_function before raising OnChangeFunction. So l_s_name is really an id and l_s_func is really a display name. Anyone reading the handler next to the comment about m_s_function holding "the last id reported" has to untangle that first. I'm renaming them to l_s_id and l_s_name and leaving the foreach scan, the "none" default, the break and the fire-then-store order exactly as they are. In DbgSelectFunction, the TryGetValue call uses a_s_name as a key into l_s_func, which is never read. It also contradicts the comment that the argument is a display name, not an id, so I'm deleting it.

With those gone, nothing here needs System.Linq. The same unused import appears in another file in this namespace, and I'm dropping it there too. Before that, I should check that neither file relies on a Linq extension method, or the build will tell me. Since none of this should change behaviour, a test should confirm three things. Picking a display name raises OnChangeFunction with its id. Selecting "none" reports "none". Reselecting the same entry does not raise the event a second time.